Listing FAQs fails when a caller leaves out an optional filter. Calling the base listing without a `type`, or the type-specific listing without a `languageCode`, is rejected as a bad request rather than returning results. Both values are meant as optional filters: when omitted, entries of every type or language should come back.

In `FaQsBff2Controller`, the query-string `GetAll` declares `type` as a non-nullable `string`, and the `GetAll(string type, ...)` overload does the same for `languageCode`. With nullable reference types on, MVC probably treats these as implicitly required. A request that omits them then fails model validation and gets a 400, probably before the action body runs. The service side already expects them to be optional. `FaqQueryModel` has `Type` and `LanguageCode` as `string?`, and `FaQsService.GetAllAsync` applies each filter only when `string.IsNullOrEmpty` is false. So the fix belongs only at the binding layer.

Giving the parameters a default of `""` would also work, but declaring them `string?` matches the query model and says plainly that they are optional. The route segment `type` in the second overload stays non-nullable because the route always supplies it. I still need to check how the action bodies pass these values into `FaqQueryModel`, so that a null is not turned into something else. Tests should confirm that a request without `type`, and a typed request without `languageCode`, both return 200 with entries that are not filtered on that field. A supplied value must still filter as before.